The gold mine panel decides whether to apply the clan estate production bonus, run its live gold-accumulation tick and show the bonus in the next-level preview by comparing `GLVar.currMode` against `GameMode.COMMUNITY`. That value belongs to a different mode type from the one `currMode` now holds, so these checks are probably mismatched. The checks should test for the player's own home mode, so the bonus and the ticking appear there and nowhere else.

In `UIGoldMine` there are four places that gate on `GLVar.currMode == GameMode.COMMUNITY`. The first is the hourly rate `s`, scaled by `(100 + rate) / 100` with integer truncation when `rate` from `getClanGodEffectVal(5)` is positive. The second is the block that starts the repeating tick, and it only starts while `goldProductVal` is below `ResourceMax`. The third and fourth are the `s0` and `pNext` bonus in the upgrade preview, where `pNext` uses a `100f` divisor. `currMode` is being settled on the `GLVar.Mode` enum, and `GameMode.COMMUNITY` is a separate type, so this comparison likely no longer compiles or never matches. The intended meaning of "community" here is the player's own base, which is `GLVar.Mode.normal`.

I'll switch all four checks to `GLVar.Mode.normal` and keep the conditions exactly as they are: `rate > 0`, the cap check and the truncation behaviour. I won't add a separate flag or keep a mapping from the old value, because one canonical mode enum is the whole point. `UIElixirPump` has the same four checks and needs the same edit. Other callers compare `currMode` against `PanelMode`, `LayOut.ENUM_VIEW_MODE`, `Oz.EMapMode` and older `GLVar.Mode` members, and those also need to move to `normal`. A test should confirm three things. In normal mode with a positive rate, the capacity and the preview include the bonus and the tick runs below the cap. In visit or attack mode, there is no bonus and no tick. With a rate of 0, the values are unchanged.